The code that writes and reads the configuration file identifies each record category by bare numbers such as 1, 7, 202 or 205. These numbers are repeated in the writers, in the string-encoding choice and in two parallel dispatch switches on the reader side. Nothing ties a number to the table it stands for, so a typo or a mismatched value between writer and reader is easy to make and hard to spot. I want every category referred to by a readable name shared by all of these places. The file format must stay byte-for-byte the same so that existing files still load.

Right now the writers for the new station, play file, play file list and play file relation tables start each record with a literal kind byte: 202, 203, 204 or 205. Three zero bytes follow. Every field is then produced by a `GetByteData` call that repeats the same literal as its first argument. Inside `GetByteData`, a switch on `kind` sends 201 through 205 to UTF-8 encoding. In the reader, `kind == 1 && item == 1` picks out the Shift_JIS system name. Two nearly identical switches on `setKind` then map 1–18 and 201–205 to the `Set*_pi8` and `Set*_ip2` handlers. The same numbers carry the meaning in every one of these places, and only the handler names hint at what each number is.

The root issue is that the category code is a protocol constant with no name. A writer and its reader agree only because someone typed the same integer twice. From the reader's switches I can read off the full mapping. SystemInfo is 1, Paging 2, BlockingGroup 3, BlockingPaging 4, Equipment 5, Func 6, SamplingAdjust 7, EquipmentPagSetting 8, Station 9, AF 10, AFExternalCtrl 11, TimeEvent 12, AudioMI 13, CO 14, Contact 15, Transfer 16, ScanMonitorGroup 17 and AudioTrigger 18. The IP2 tables are StationIP2015ST 201, NewStation 202, PlayFile 203, PlayFileList 204 and PlayFileRelation 205. I'll put that mapping into a single enum, `DBTable`, with these exact values. Every site then uses `(byte)DBTable.X`.

I'm keeping `kind` and `setKind` as bytes and casting the enum member to byte in each case label. The alternative would be to cast the read byte to the enum and switch on that. Casting at the label leaves the read loop and the `GetByteData` signatures alone. A cast enum constant is still a compile-time constant, so it works as a case label. Because they are constants, a duplicated value in a switch is a compile error, just as it already was with literals. Scattered `const byte` fields would also name the values, but an enum gathers the whole set in one place that both reader and writer can see.

On the edge cases, every value must match the old literal exactly, or existing files will dispatch to the wrong handler or fall into `default`. All values, up to 205, fit in a byte, so the casts lose nothing. The item numbers stay numeric, including the deliberate gaps and orderings: PlayFile skips item 4, and PlayFileRelation writes item 5 before item 4. The UTF-8 versus Shift_JIS split must keep covering exactly 201 through 205.

Other writers use the same literals too. The system info writer uses 0x01 and the sampling adjust writer uses 7, and both get the same treatment. The station defaults use a bare `1` for `mp3_playmode`. In the same spirit, that becomes a named `mp3_playmode.Order` member inside `DBDataConverter`, which has to equal 1. The remaining writers for the other categories probably carry literals as well, and each still needs a look so that none is missed.

A test should write a configuration containing rows for every category and check the first byte of each record header against the old numbers. It should then load the file back and confirm each handler receives its rows. A string field in one of the 201–205 tables should round-trip through UTF-8, and the system name should still round-trip through Shift_JIS. The best check is comparing the output against a file written before the renaming, which must be identical byte for byte.